The serial deployment's wait-for-device loop is hard to read. The toggle that makes the progress bar flash between full and empty is named `red`, which says nothing about what it tracks. The loop also compares against the `'G'` acknowledgement through an unneeded cast. This is a cleanup with no behaviour change.

While waiting for the device to be reset or powered on, the loop spins until `ack` equals `'G'`. It returns early if `m_cancel` is set. On each pass where `OnProgress` has a handler, it flips a boolean and reports progress as either 100 of 100 or 0 of 100, so the user can see the wait is still alive. The flag is called `red`, which is unclear: it does not describe the bar's state. I'm renaming it to `full`, which matches the existing comment saying progress alternates between full and empty. I'm leaving the alternation logic alone.

The `(byte)'G'` cast is noise. Comparing a byte with a char literal promotes both to int, so `ack != 'G'` gives the same result. This matches the similar tidy-ups in neighbouring files. A test only needs to confirm that the loop still exits on `'G'`, still honours cancellation, and still alternates 100 and 0 progress.